The SQLite query processor for the boekjaar table no longer builds against the shared clause types. The clause entities for the book-year fields now use the same casing as the Boekjaar entity's properties (StartDatum, EindDatum, FactuurNummer, BonNummer, OrderNummer). Every WHERE fragment must also state whether its value is text or a number. Filtering, sorting and grouping on book years through SQLite should work again with the new names. Numeric and flag columns must keep comparing as numbers, and description and dates as text, so existing queries return the same rows.

The processor maps clause entities to boekjaar columns in three places. The filter switch builds a WhereClause per entity. The order switch appends a column plus OrderDirection to batchCmd.OrderFields. The group switch appends the bare column to batchCmd.GroupFields. All three still use the lowercase-second-word members: Startdatum, Einddatum, Factuurnummer, Bonnummer and Ordernummer. In the filter switch, only description, startdatum and einddatum pass true as a fourth argument. Every other case calls the three-argument form of WhereClause: id, jaar, actief, deleted, factuurnummer, bonnummer, ordernummer and lock.

There are two causes. First, the clause enum is probably being aligned with the entity's property names. The InsertUpdateValues methods being added elsewhere read actualItem.StartDatum, EindDatum, FactuurNummer, BonNummer and OrderNummer, so the old member names no longer resolve. Second, the three-argument WhereClause call is probably going away. The new Criteria processor always passes an explicit isString flag, so I make every call site say what it means rather than rely on a default.

I could hide the enum rename behind aliases in the enum. That would keep two spellings alive and invite drift, so I rename the case labels in all three switches. For the WhereClause calls, I pass false wherever no argument was given before. I assume that matches what the missing fourth parameter meant. It also fits the columns: id, jaar, deleted and the three number counters are integers, and actief and lock are written as 1 or 0. Description and the two dates stay true, because they hold escaped strings; the dates are stored as the first ten characters of the XML date. I am not turning this switch into a single column lookup like the Criteria processor's, because that is a bigger restructure than this fix needs.

Several things stay exactly as they are. The id column is still written unbracketed as "[boekjaar].id". Startdatum and einddatum still sort with COLLATE NOCASE, so their order follows the stored string format. Created and Modified still have no filter case and fall through to the base processor, even though the sort switch handles them. The comment saying so stays accurate. Lock keeps its cases in all three switches.

Other code needs checking as well. The SQL Server boekjaar processor and any other processor that switches on these five members will break the same way. The same goes for every remaining three-argument WhereClause call across the data layer. The compiler will find most of these. Any place that persists or parses clause entities by name, such as saved queries or serialized criteria, would silently stop matching the old spellings; I still need to look for that.

A test should build a clause for each boekjaar entity and check the WHERE text. The numeric and flag columns should come out unquoted and the text columns quoted, with the same output as before for an identical value. It should also check that the renamed entities produce the expected order fields, including NOCASE on the two dates, and the expected group fields. Finally, a filter on Created should still reach the base processor.